Generating a report from the CIEC query history (the saved CIEC download queries) does not produce the expected file today. The history window should be able to export those stored queries to a file, the same way catalogue reports already do.

The switch over TipoProcedencia picks a mapping factory per source. Catalogo goes to MappingCatalogoFactory, built with the whole _parametros object. That factory chooses the concrete mapping itself, probably by TipoCatalogo. ConsultaDescargaXMLxRFCxCIEC has no case, so the CIEC history report gets no mapping and nothing useful is written. The history screen builds its parameters from the catalogue report dialog with TipoCatalogo.Consultas and passes the CIEC queries through addConsultas. So this procedencia is really a catalogue request. I will make it fall through to the existing Catalogo case rather than write a separate factory. I still need to confirm that MappingCatalogoFactory handles Consultas and reads the consultasCIEC data. I will also update the comment so it mentions the CIEC source.

The test should store a CIEC query (TipoConsulta CIEC) and open FormsReporteadorCatalogo on Consultas. It then generates a CSV into a temp PathReporteCatalogos and checks that the single output file contains the RFC. A Win32Exception from opening the file afterwards can be tolerated. Several database-backed tests run together, so the helper that imports a fresh database should clear the MySQL connection pools first to stay within the server's connection limit.